When the selected channel has no print template, the window shows the "当前渠道没有打印模板" message and then tries to close itself during setup. This misbehaves instead of closing cleanly. Clicking Build with no orders loaded also runs the whole build. The window should close cleanly and Build should do nothing without orders.

Right now, when `printTypeList` is null, the setup code shows the "no print template" message and calls `this.Close()` on the spot, then returns. This runs while the window is still being set up, before it has loaded. Closing a WPF window at that point is probably the cause of the faulty close. My plan is to wait for the window's `Loaded` event and close it from a handler there. The early return stays, so `labelSize.ItemsSource` is still never set in that case. I could have the caller check for templates first, but keeping the fix inside this window means callers need no changes.

The second gap is `Build_Click`. It reads the credentials from `Helper.GetAccountPwd()` and then builds a bracketed list from `orderIds`. If `orderIds` was never assigned, that probably fails or sends an empty request. A null guard that returns at the top stops this. A test should open the window with no templates and check it closes without an exception. It should also click Build with `orderIds` unset and check nothing happens.